The interaction-step classes all keep their created interaction widget in an inherited field named `pfy`. The name says nothing about what the field holds, so every step's InitWidget, InitPageItem and InitInteraction is harder to read and maintain. The field should get a descriptive name that says it is the step's interaction widget, and the name should be the same in every step that uses it.

In this step, InitWidget creates an Interaction_0x5347_Widget under _interactionTrans and stores it in `pfy`. InitPageItem reads `pfy.PageItems` and sends it along with the PageItemInfo_0x5347 dictionary in the page-items-configured notification. InitInteraction casts `pfy` to the concrete widget so it can attach GameControl to Sheng_qi. The field is declared in the shared base step, so renaming it there breaks every subclass that references it until each one is updated. That covers steps such as 0x4e0a, 0x4e0b, 0x751f, 0x7535, 0x53cd, 0x591a and 0x8d1d, and probably others as well. I'll search the project for any remaining uses of `pfy`.

I'm choosing `_interactionWidget` because it matches the existing `_interactionTrans` naming. I'm doing a pure rename rather than also making the field more strongly typed. The casts in InitInteraction stay as they are, so nothing about behaviour or order changes: the widget is still created in InitWidget before InitPageItem and InitInteraction read it. No behavioural test is needed. A compile plus a quick run through one step should confirm that the page items still arrive and that GameControl still attaches to Sheng_qi.